A second Config call on the DTM throws, for example the one the frame sends when the user changes. Label observation puts keys into its hashtables that are already there, so the call fails. A repeated Config should succeed and leave the label caches intact.

Today StartFunctionIdObservingLabel calls Hashtable.Add on _htFunctionIdLabelIds, keyed by the attribute id that StartObservingLabel returns. StartObservingLabel also uses Add on _htLabels and _htAttrIds whenever the observed value is an IAttrValueStringId. Add throws on a duplicate key. A second Config observes the same labels again and gets the same ids, so it throws. Two labels that fail to resolve both give id 0, which throws for the same reason. The fix is to use indexer assignment everywhere. A repeated key is then either left as it was (the null entry) or overwritten with the freshly read label text or attribute id, which I think is the right result.

I could clear the tables at the start of Config instead. That would also drop entries that are still valid, and it leaves the id-0 collision in place. The sibling framework file has the same pattern and needs the same edit. The tests should call Config twice, both in the slot-module setup and before GetFunctions, and then check that the function labels still resolve.